Callers of the texture and render-target size queries must cast every result to Size before using it. This clutters the effect code and hides what type the query really returns. The size should be usable as a Size directly, the same way everywhere it is queried.

In this effect, the texel resolution is computed from (Size)src.GetSize(). It feeds 1.0 / Width and 1.0 / Height into _res_x and _res_y, so a 2000 pixel wide source gives 0.0005. The reduction path does the same with (Size)reducetex.GetSize() for szRed. Probably the size query's return type is becoming a plain Size. Once it is, these casts are redundant noise. If the old conversion goes away, they may also stop compiling. So I drop the cast rather than keep a wrapper or an extra local. The arithmetic afterwards stays exactly as it is, and a zero-sized texture behaves as it does now.

The same cast appears at many other call sites. These include other effects, the noise texture, the mask surface size, rendertarget.GetSize() in the photo movie controls, and GetRenderingSize() in the common photo movie code. All of them need the same treatment so that nothing still depends on the old return type. A test should check that the reported sizes still match the created texture dimensions. It should also check that _res_x and _res_y come out as the reciprocal of width and height for both the source and the reduced texture.